The marker search-settings properties in the PelteRen wrapper (threshold state, threshold, peak excursion, search-limit state, left and right limits, and limit zoom) pass raw numeric attribute IDs such as 1150407L straight to Core.GetAttribute and Core.SetAttribute. Nobody reading or reviewing the code can tell which instrument attribute each property drives, and a wrong digit would go unnoticed. The rest of the wrapper has the same problem. I want every property to refer to its attribute by its documented name, so the code can be checked against the attribute definitions and behaviour at the instrument stays exactly the same.

Right now each property on this class hard-codes a long literal when it calls into Core. MarkerThresholdState uses 1150407L, the threshold 1150408L, PeakExcursion 1150409L, LimitsEnabled 1150410L, the left limit 1150411L, RightLimits 1150412L, and the zoom flag 1150413L. The getters read into a typed local and cast it back. The setters pass the value through unchanged. The IDs are consecutive. That makes it easy to miss a transposed or off-by-one number that silently points a property at a neighbouring attribute, and nothing ties any of them to a name.

The fix is to use named attribute IDs from InstrAttributes instead of literals, mapping each one carefully. 1150407 becomes PELTEREN_ATTR_MARKER_THRESHOLD_STATE and 1150408 becomes PELTEREN_ATTR_MARKER_THRESHOLD. 1150409 becomes PELTEREN_ATTR_PEAK_EXCURSION. 1150410 to 1150412 become the PELTEREN_ATTR_SAN_MARKER_SEARCH_LIMITS_STATE, _LEFT and _RIGHT names. 1150413 becomes PELTEREN_ATTR_MARKER_SEARCH_LIMITS_ZOOM. Some names carry a SAN prefix and others don't. That follows how the attributes are named, so I should copy the names exactly and not normalise them.

I could add private constants inside each wrapper class. But the same IDs belong to the instrument as a whole, and the sibling classes need the same treatment. That covers the search actions at 1150397 onward, the output trigger, the probe power and the baseband input. One shared InstrAttributes source keeps a single definition per attribute and avoids duplicate constants drifting apart. I'm also not changing the Core.GetAttribute and Core.SetAttribute signatures or the property types. The getters still cast the same way, the public surface is untouched, and callers see no difference.

The main risk is type and value fidelity. Core probably has overloads keyed on the ID type. The named values must keep the same numeric value, and probably the same type as the long literals, so the same overload resolves. If InstrAttributes defines them as int or as an enum, overload resolution could change, and I need to check that. Each name also has to match its exact number. Swapping LEFT and RIGHT, or THRESHOLD and THRESHOLD_STATE, would compile fine and misbehave at runtime.

Beyond this class, the other wrapper files get the same replacement, and InstrAttributes must contain every name used, with values equal to the literals they replace. The search-action class, the output-trigger class, probe power and the baseband settings all depend on it. I should grep afterwards for remaining seven-digit literals passed to Core so none are left half-converted.

A test should pin down the mapping, not the syntax. For each InstrAttributes member used here, assert its numeric value: MARKER_THRESHOLD_STATE equals 1150407, and so on through 1150413. Where a fake Core is available, also check that getting and setting each property sends that same ID with the same value type as before. That catches a swapped name, which the compiler cannot.